SessionStats cannot go through the DataContractSerializer: trying to serialize it fails instead of producing data. Session statistics need to be written and read back like the other MSSQL module objects, with the sessions dictionary surviving the round trip intact.

SessionStats carries two things the DataContractSerializer rejects. The first is [KnownType("SessionStatItem")]. The string form of KnownType names a static method that supplies the known types, so it probably points at a method that does not exist. The second is sessionList, a [DataMember] property with a getter and no setter. The serializer refuses get-only data members, so the contract probably cannot be built at all.

For the attribute, I use the type form and name SQLHandleSession, the value type that sessions and sessionList hold. For sessionList, one option is to drop [DataMember], but then the list would no longer appear in the written output. Instead I keep it and give it a private setter that does nothing. On read, the sessions member restores everything, and the list is always rebuilt from sessions.Values, so storing the incoming list would only duplicate that data. The doc comment needs to say this.

A test should round-trip a SessionStats through Serialize.DataContractSerializer and DataContractDeSerializer. It should check that the sessions keys and values come back and that sessionList matches them.